Three problems in the CCDA document service. When the image fetch reports failure (return info starting with "0"), the error is shown but the code still goes on to decode whatever came back instead of giving the caller an empty result. The Created date of a document record is parsed with the machine's current culture, so the same list data can parse differently or throw on differently configured machines. Effective times that carry a time part come out with a wrong or missing hour/minute/second. Each of these should yield predictable, correct results regardless of fetch failures or regional settings.

In the fetch method, after GetImageStream fills xmlReturnInfo, a leading "0" marks failure. The code shows the "Error retrieving CCDA image" message through Utility.ShowError and then falls through, reading fetchResult as a UTF-8 byte array and trimming it. On failure that result is not a valid document. The comment there admits the code keeps going. I want the method to stop right after showing the error and return an empty string. The success path stays the same. Callers probably already cope with an empty string, since the decoded text is only searched with Contains and loaded as XML later, but I still need to check how each caller treats "" before I rely on that.

For the document record, Created comes from Convert.ToDateTime(imagedt[1]) with the current culture. The comment already warns that a bad date throws out of the whole method. On a machine set to day-first order, a list date can be read with month and day swapped, or rejected. The list format does not depend on the user's locale, so parsing with CultureInfo.InvariantCulture makes the result the same on every machine. The file must reference System.Globalization for that. Whether the using directive is already there still needs a look. I am not catching parse errors here, only making parsing deterministic, and I will update the comment to match.

The effective-time code is the clearest bug. It reads the value attribute and, if it is longer than 7 characters, rewrites date as M/D/Y. Then it tests date.Length > 13 and takes H, N and S from offsets 8, 10 and 12 of the rewritten string. The rewritten date is "MM/DD/YYYY", 10 characters, so that test can never pass, and the offsets point at the wrong text anyway. The fix is to keep the original value in a separate local before rewriting, test that raw string's length, and take the hour, minutes and seconds from it. Requiring length > 13 guarantees that positions 8 through 13 exist. A value like "202001021230", with hour and minute but no seconds, still gets no time part, which matches the current threshold. Trailing timezone text after the seconds is ignored.

Tests should check three things. An 8-digit value gives "01/02/2020" with no time. A value like "20200102143015", or the same with a zone suffix, gives "01/02/2020 14:30:15" before FormatEffectiveTime. The Created date parses the same way under a day-first current culture. For the fetch path, a stubbed return info starting with "0" should produce "" and should not decode the stream.